In the reader settings windows, several names are hard to understand. The field that holds the UI language is called `lag`. The radio-frequency window has a `Binding` field called `bing`. The EEPROM read status is stored in a shouty `TFLAG_E2`. The hex-output radio button's Checked handler is named with a `tb` prefix, even though the controls next to it use `rb`. Anyone reading the code has to stop and work out what these names mean. I'd like the names to say what they are and to match the conventions already used in the same files. Behaviour must not change.

In the RadioFrequency window, the language choice is kept in a `short lag`. Its declaration's only explanation is the comment "0->中文 1->英文". The two language radio handlers set it to 0 or 1. Several failure paths then pass it as the first argument to `Reader.GetErrMsg`. The MagneticStripe window repeats the same pattern: it sets `lag` in `Window_Loaded` from `CultureInfo.CurrentCulture` and passes it to `GetErrMsg` on connect, disconnect and track-read failures. "lag" looks like a typo or a timing term, not a language index. I'm renaming it to `language` in both windows so they stay consistent with each other. The inline comment and the summary comments that mention the field by name get updated too, so they don't point at something that no longer exists.

I'm keeping the type as a plain `short` with values 0 and 1. I'm not introducing an enum. The value goes straight into `GetErrMsg`, and wrapping it would mean a conversion at every call site for no real gain in a rename. The assignments stay exactly as they are: 0 in the Chinese branch, 1 in the English branch. So the messages users see cannot change.

There are three smaller cleanups in the RadioFrequency window.

- **`bing` becomes `binding`.** It is a `Binding` instance, and "bing" reads like a misspelling. Any other uses of the field in the file have to follow; I'll search for them.
- **`TFLAG_E2` becomes `st`.** In `btnReadSetting_Click`, the result of `Reader.srd_eeprom` is stored in `TFLAG_E2`. The rest of the file already calls such status codes `st`; the comment before the final `GetErrMsg` call says "st holds the failed call's code". `st` is a local inside the handler, so reusing the name doesn't collide with the other `st`.
- **`tbOutHex_Checked` becomes `rbOutHex_Checked`.** The handler toggles `rbAscBlockLen` and `rbAscInputLen`, and it belongs to a radio button, so the `rb` prefix fits.

The handler rename is the one with reach beyond this code. If the markup wires `Checked="tbOutHex_Checked"`, the XAML attribute must change in the same step. Otherwise the build fails because the generated code can't find the method, so this still needs a look. It's also worth checking that nothing else refers to `lag`, `bing` or the old handler name, such as other code-behind or resources.

There is little new behaviour to test. The build must succeed, with the XAML event hookup resolving to the renamed handler. A manual or UI check should confirm the following:

- Choosing Chinese or English still produces error text in that language when a device call fails.
- MagneticStripe still picks the language from the current culture.
- Reading settings still reports "FailedConfiguration" when the EEPROM read returns non-zero.
- Checking the hex-output radio still disables the two ASCII length options.